The admin API contracts, such as the sites API, have no way to pass per-call caller context. A server-side implementation cannot learn who is calling or in what scope without ambient state. Each admin API should also offer a context-aware form, with the existing client-facing contracts left unchanged.

Today IAdminSitesApi declares GetSites, GetSite, CreateSite, UpdateSite, GetConfirmDeleteInfoForSites and DeleteSites. They take only their business arguments. The same holds for the other admin APIs: users, models, settings, model filter tags, model access policies and RFQ. A server implementation that needs request-scoped information has nothing in the signature to receive it through.

I won't change the existing interface, because the client side probably depends on it as the RPC contract. Instead I'll add a generic sibling, IAdminSitesApi<in TContext>. It mirrors each method with a leading TContext parameter and the same return types. Making TContext contravariant lets an implementation that accepts a base context type serve wherever a more specific one is expected.

The parallel interfaces must match method for method, so implementations and any adapter between the two forms still need a look. A test should check that every method on the non-generic interface has a counterpart taking the context first.